The test classes that drive the running program (case jobs, shell jobs, guide jobs, program start) each carry their own copy of the same harness. Each one builds the scene and shell, finds and clicks windows by path, waits on conditions, signs in, and resets the process-wide project on dispose. The copies have already drifted: click points, hold times and sign-in steps differ. A fix to one copy, such as a new static field to clear, has to be made in every class by hand. One shared harness should replace them, and the case-study tests should keep checking exactly what they check now.

Today this case-study test class keeps its own `mgr` and `sable` fields. `openCase(runAsBuild)` opens `TestScene` and points `EngineHost.PersistentDataPath` at a per-test temp folder. It resets `SimClickable.OnSimActionEvent`, adds `CastleSetup` and `CyviNia` to the manager's GameObject, sets the run type to `CaseModule` and steps 40 frames. It then types the learner's email and password with a Tab between them and presses Return. If `ContinueCaseView` comes up it starts over with two clicks. Then it picks the Full Case track, submits, and waits for "Meet the patient". `Dispose` closes the Castle connection, deletes the folder, and uses reflection to null `resourceProject`, `_CurrentProject` and `currentProject` so the next run loads the project fresh.

Alongside that sit private `find`, `shows`, `waitFor` and `page`. `waitFor` steps and sleeps 20 ms until the condition holds or 15 seconds pass. `page` looks for a `PageGroup.` child under the content pane. The shell, guide and program-start test classes hold near-copies of the same code. The drift is plain: the shell and program-start copies click the window's centre, while this one clicks 5 pixels in from its corner through `TestScene.MouseAt`. Program start sets `runAuth`, and the shell class adds a sound-manager reset on top. That duplication is the real problem, not a bug in any one test.

So I will put the shared pieces in one static `ProgramRun` class and bring it in with `using static`. The call sites then barely change, apart from capitalisation: `Find`, `Shows`, `WaitFor`. The other choice is a common base class. But the shell tests restart the program within a single test, and the classes already differ in their fixtures, so static helpers fit better than inheritance. `Start` takes the run type, the persistent path and the build flag. `SignIn` does the typing, the start-over and the track choice. `End(persistent)` does the closing, deleting and project reset. `PageIn(path)` generalises `page`, and `ClickAt` takes a screen point.

This class keeps a few things local. `click` still asserts the window exists with the "no window" message and still aims at `ScreenPos` plus (5, 5), because the case's section headers and entry buttons were tuned to that corner point. It calls `ClickAt` and then steps once more. I need to check that `ClickAt` holds the button long enough for the tabs, which act on the button being down. `state`, `casePage` and the `Bar` constant stay as they are.

Edge cases. `openCase` asked for the Full Case track explicitly, so `SignIn` must probably make that same choice when the run type is `CaseModule`, or take the track as a parameter; I need to confirm which. `runAsBuild` must still reach the shell. The shell tests call `Start` without it, so a default of false is likely. `End` must cope with a run that never started, because `Dispose` runs even when `openCase` fails early. The unused `System.Reflection` and `System.Threading` imports go.

No new tests are needed. The existing case tests should keep pinning down the same behaviour. The first page opens as "Meet the patient". The hidden section is absent, and the links entry is disabled. The history entry unlocks within the wait window. The events page completes and writes `<isCompleted>true</isCompleted>` for the user. Running this class after the guide and shell classes in the same process would show that the shared reset still isolates one run from the next.